When Steam cannot supply the current stats, for example because its stored user stats for the app cannot be read, the achievement manager stays locked for good. No achievement can be unlocked for the rest of the session. A failed request should leave local state in place and let changes through.

Right now `SteamAchievementManager` calls `allowChanges(false)` before it checks `SteamManager.IsInitialized`. It then relies on the stats callback to reopen the manager once `Clear` has swapped in Steam's state. That breaks in two ways. Without Steam, no request is sent and no answer ever comes, so the manager is locked for nothing. When the callback does arrive with a result other than `k_EResultOK`, it only logs "RequestStats failed" and returns, so the lock is never lifted. I will take the lock only inside the initialized branch, just before `RequestCurrentStats`, and call `allowChanges(true)` in the failure branch. That keeps the local state and lets changes continue. Unlocking on failure is better than skipping the lock: a successful request must still stop local edits until Steam's state replaces them.

The test should write a file Steam can't parse ("{") to the `UserStats-4242.json` store under the persistent data path and then restart. The manager probably comes back with `Pet` not unlocked, since that state was lost with the store. After `UnlockAchievement(Pet)`, `IsUnlocked` must report true. That proves the manager is no longer stuck after a failed request. Alongside this, the `saveAchievements` calls in `AchievementManager` are now guarded by `save`, and where that value comes from still needs a look.